The slowness and frequency maps come out wrong whenever the chosen band or slowness range does not start at zero. A plane wave then shows up at the wrong slowness or frequency. Zero-padding of the data to the transform size can also add the wrong number of rows. The maps should put energy at the true frequency and slowness for any f_min and l_min.

In the direct time-domain DFT, each output column k is evaluated at k * df, but the columns are meant to cover a band that starts at f_min, so every bin is shifted down by f_min. The slowness-map DFT has the same flaw twice. It reads spectral row i and uses i * f_passo as the frequency, and it uses j * dp as the slowness, so both f_min and l_min are dropped. I add f_min to the frequency term in the first loop. In the slowness map I compute an offset bin k0 = (int)(f_min / df), read x[i + k0, k], use (i + k0) * f_passo as the frequency and (j * dp) + l_min as the slowness. Moving the start index this way, instead of rebuilding the frequency axis, keeps the rows as delta_l by delta_f and keeps the dp weighting. Because the read index now moves by k0, delta_f + k0 can run past the end of the data, so I return null when it exceeds LetturaGeofoni[0].Length. Callers probably need checking for how they handle that null.

The padding loop that grows x to my_2 rows starts counting at DoppiaTrasformata.Length rather than the length of x itself. Whenever the two differ, the padded array ends up the wrong size. Starting at x.Length fixes that.

A test should build a synthetic plane wave at a known velocity and frequency, with f_min and l_min both above zero. It should then check that the peak row of the frequency column lands at lmin + best * dp = 1 / v0.